Two guard behaviours misbehave. Turning guards tip over sideways instead of swinging left and right, and they stop turning after one pass instead of looping. A patrol guard whose stay delay is longer than the walk to its point snaps straight onto the point instead of walking there. Guards should stay upright, keep turning, and walk their patrol at their own speed.

Right now the turn modifier builds its relative rotation on the Z component, so the guard rolls about its local forward axis instead of yawing. I need to move `_rotateOn` into the Y component in both branches. The sequence is also created playing, and `RepeatModifier` only calls `SetLoops(-1)` once it is already running. DOTween probably ignores loop changes on a started tween, which would explain the guards stopping. So I will create the sequence paused and have `RepeatModifier` set infinite loops and then `Play()`. In `EnemyMovement`, both the first leg and `WalkTo` drive the transform with `DOMove`. Its duration is travel time minus the delay. When `_delayStay` exceeds the travel time, that duration is zero or negative, so the move finishes at once and teleports the guard. Driving the transform this way also competes with the guard's agent.

I will swap both moves for `DOVirtual.DelayedCall` in scaled time. The agent then does the walking, and the tween only times the arrival callback. A negative wait still fires at once, but now it moves nothing. Tests should check that turners change rotation a quarter second after the earlier check and keep `up` aligned with world up. They should also check that a guard with a long stay does not move before its AI is enabled, then covers roughly half the distance within one second once it is.